The encryption helpers for BinaryValue use throwaway `tmp` locals and fully qualified Google.Protobuf.ByteString names, and similar vague `tmp`/`objects` names and string-concatenation tricks appear elsewhere in the RPC support code. Clean these up for readability without changing behaviour.

Right now Encrypt(BinaryValue) and Decrypt(BinaryValue) project each ByteString in value.Value through the byte-array Encrypt or Decrypt and wrap the result with Google.Protobuf.ByteString.CopyFrom. They store the lazy sequence in a `tmp` local before handing it to the collection initializer of a new BinaryValue. The local adds nothing, and the fully qualified name is noise. I'll import Google.Protobuf and put the Select straight into the initializer. The projection is still enumerated once, while the new Value collection is filled, so the order and per-element work stay the same. I'll check that the new using brings in no name that clashes with anything in Selvovan.RpcSupport.Protobuf.

The same cleanup fits the neighbouring code. The enum converter names become `elementType`, `values` and `number`. The attribute lookup lambda gets `attribute`. And `(int)arg + ""` becomes `((int)arg).ToString()`. All of these should behave the same. A round-trip test should pin this down: encrypting and then decrypting a multi-element BinaryValue gives back the original bytes in order, and an empty BinaryValue gives back an empty one.